The test suite describes PLC devices with Mitsubishi-style letters: X for inputs and Y for outputs. The project's own fixtures and device definitions now use IEC-style letters, I for inputs and Q for outputs. Tests that select "X (Input)", look up "X010" or expect addresses such as "Y 001" no longer match the naming the tool is meant to present. The tests should exercise and assert the I/Q naming throughout, in SIF lines, operand names, addresses, imports and exports, so that they check the real device names and stay consistent with the rest of the suite.

The configuration data tests build SIF files from tab-separated device lines. The shared input line is held in a constant called `X`, whose fourth field, the device letter, is also X. Every input expectation that follows comes from that letter: operand names like "X (Input)", formatted addresses like "X 010", keys like "X010", and the invalid inputs "X18" and "X20". The empty-field test also writes an output line with letter Y and checks "Y (Output)" and "Y 00n" addresses. The command, grid and startup tests depend on fixtures whose inputs and outputs appear under those same X/Y names.

The need is a naming switch, not a logic change. Inputs become I and outputs become Q. Because the device letter in the SIF line drives the operand key and the address prefix, I change the letter field in the line itself, not just the strings the tests compare against. Otherwise the tests would look up "I (Input)" against a device that is still X. Renaming the constant from `X` to `Input` fits too. A constant named X would be misleading once its letter is I, and `Input` says what the line describes. I leave the other fields alone: octal radix 8, range end 17, and the `17\t0\t0` fragment that the step test replaces to add a second range from 100 to 117.

A narrower option is to keep X/Y in these hand-built SIF lines, since they are self-contained and don't strictly need the fixture. I don't take it. The other test classes select "I (Input)" and "Q (Output)" from the shared fixture, so mixing conventions would leave the suite confusing. It also would not show that I/Q naming flows through address formatting and validation. Lowercase handling is worth keeping: the address test feeds "i10" and expects "I 010", which still checks case normalisation with the new letter.

Edge cases carry over unchanged apart from the letter. "I18" and "I20" must still be rejected, the first because 8 is not an octal digit and the second because it is past the 17 end. "D2000" and "D12.16" are untouched. The step test still expects a jump from 17 to 100 across the two ranges for the SIF device, and it already compares against the tag-range device named "I (Input)". With the rename, both sides of that comparison now use the same operand name. The empty-field line keeps its trailing tab and empty RW field, and only its letter changes to Q.

Other places need to match. The fixture files that feed the command, grid and startup tests probably define inputs and outputs with I/Q. Those tests need the same rename: selected operands, the find-box text "i 01" expecting "I 010", import text and device keys like "I025" and "I053", export ordering around "I 000" and "I400", and the startup summary "Main|I (Input)|256|I 000|I 010". The validator test's allocation numbers also move to "I001". I should check that the fixture SIF and tag files themselves actually use I/Q.

The tests should pin down three things. The device letter from the SIF line controls both the operand display name and the address prefix. The octal, decimal and hex formatting is unchanged under the new letters. Validation, saving with read-back, and editor program files behave the same with I/Q names. The save test should still write "I 010" with key "I010" and read back its tag and comment.